UserSearchDataCache is hard to read because almost every call is wrapped in casts that do nothing: arguments cast to object, Map values cast back to Map, a UserAccount cast to UserAccount, a typed null, and byte literals cast to byte. The noise hides the logic that matters, such as which tags are searchable, the order of the fixed tags, and what each listener receives. Please strip these useless casts so the class says plainly what it does. Behaviour, listener notifications and the public signatures must stay exactly the same.

The constructor of UserSearchDataCache builds fieldsByKey as a HashMap cast to Map. It then checks both arguments and filters userFields through HasSearchTagPredicate, which is cast to Predicate, collecting with Collectors.toList() cast to Collector. It indexes every field by key, with the key cast to object, and appends nine fixed search tags, each cast to object before the add. The notification methods cast string keys and boxed values to object for Collections.singletonMap. They then cast the account id to object and the maps back to Map when calling entryChanged, entryAdded and entryRemoved. getSearchTempItem receives a UserAccount cast to UserAccount. The byte table in the LineNumberTable attribute mixes plain literals with (byte) 109 entries.

None of these casts changes the meaning of the code. Any reference converts to object implicitly. HashMap and UserAccountSearchMap already are Maps, and the variables typed Map need no cast back to Map. The byte literals are constants in range, so the array initializer accepts them bare. The null in the ternary takes its type from the other branch, UserPersistence in one case and Map in the other. The only reason to act is readability. The comments in this class describe subtle rules, such as each listener getting two removals on userDeleted and later fields replacing earlier ones with the same key. Readers should be able to check those rules against code that is not buried in casts.

I remove only casts that the compiler does not need. The (List) casts on the results of collect stay, because collect returns a plain object here and the assignment to List or the call to unmodifiableList needs that cast. A broader rewrite, such as typed collections or helper methods to fold the repeated listener loops together, is tempting, since the loops in the change notifications are almost identical. It would touch behaviour-adjacent code and widen the review, so I leave the structure alone and only drop the casts.

The risk is overload resolution. A cast to object can pick a different overload than the bare argument would. I need to confirm that entryChanged, entryAdded, entryRemoved, Map.put, List.add and singletonMap have no overload taking GUID, String or Long that would now win. I also need to confirm that HasSearchTagPredicate and SearchTagFunction actually implement Predicate and Function, so that filter and map still bind to the same methods. Both ternaries must still compile with a bare null, which they should, since the other branch is a reference type.

Related classes in the same API are being cleaned the same way. These include the user manager helper methods that call Objects.equals and String equality, UserAccount, and the group search cache. So the same care about overloads applies there, and the group cache is probably best checked alongside this one.

Since nothing should change at runtime, tests should pin the existing behaviour rather than anything new. With three tagged fields, getSearchTags returns twelve tags, the field tags in list order followed by the nine fixed ones, and the list rejects modification. fieldsByKey holds every field, including untagged ones, with the later duplicate key winning. A null argument throws IllegalArgumentException. The lastaccess and authgroupname notifications send single-key maps with the given values. userDeleted sends two removals per listener, and getCacheEntry returns null for an id the persistence cannot load.